The search view model in GalroNex.Pantheon.Core.ViewModels.Search has to work with types from other parts of the solution: shared base classes and command bases, model enums and view models, people models, and search offer and query models. Without access to these, the wider search rework touching several files cannot build.

Right now this file imports the core abstractions, common view models, navigation, extension methods, centre and search models, MoneyFormatter, the calendar plugin and Xamarin namespaces. Sibling view models in the same Search namespace are having their imports widened for the same rework. This one will probably need to refer to offer and query models, people models, the Models.Enums and Models.ViewModels namespaces, and the common base and command-base types. I am bringing those namespaces in with using directives rather than writing fully qualified names at each use. Full names would clutter the view model and would not match how the rest of the file references types.

Importing several namespaces at once can cause name clashes. A type such as an enum or view model could exist under both Models.Enums and an existing namespace like Models.Models.Search. A sibling file already depends on aliases to resolve clashes like this. I need to check that every unqualified reference still resolves, and add an alias if it does not.

Using directives alone should not change runtime behaviour. The one exception is extension-method lookup, which could pick a different overload, so that needs a look. The main test is that the project compiles, followed by a quick run through the search screens to confirm nothing changed.